A document has nowhere to keep per-document settings that persist when the document is saved and reloaded. Features such as the storyboard need to store their own configuration with the document and look it up later by a stable identifier. Separately, animation playback needs to force a frame onto screen while drawing is suspended, and today the document's draw call cannot do that. We want documents to hold and persist a set of settings objects, one per identifier, and to support an immediate draw that bypasses suspension.

Right now the Document class keeps sheets, the active sheet, dependency sets and an evaluation network. Save writes the unique identifier, the sheets list and the active sheet handle, and Load reads them back. No slot exists for feature-owned settings. So I'm adding a list of StorageObjectHandle<Settings> as a field. I'll expose it through a Settings property that returns a DocumentSettingsCollection wrapping that list. The wrapper is built new on each get, but since it shares the underlying list, its Add and Remove change the document's state directly. Add replaces any existing entry with the same UniqueIdentifier, which gives one settings object per identifier.

For persistence I save the list with SaveListHandles under "Settings", after the existing entries, and load it with LoadListHandles. Load assigns the field through out. I still need to check what LoadListHandles does when the key is missing in documents saved before this change. If it leaves the field null, the collection would break on older files, so this needs a look and probably a test.

For drawing, the existing parameterless Draw presumably respects mDrawSuspensions. I'll add Draw(bool immediate). When immediate is false it simply calls Draw(). When it is true it loops over Windows and calls window.Draw() on each, skipping the suspension check, so a playback frame shows even while drawing is suspended.

Tests should cover these points:
- adding two settings with the same identifier keeps only the latest;
- the indexer returns null for an unknown identifier;
- settings survive a save/load round trip;
- immediate draw reaches every window while drawing is suspended.